The user field form has several bugs. A field that was just created stops being treated as new after a save-mode change. The "over 399" warning fires on the description text when it should watch the size box. Loading user tables throws when there are none. Switching away from linked validation leaves the old linked table stored on the field. Opening the query editor for a new field can fail when no query object exists yet. The query dialog is also never disposed. These bugs break creating fields and leave wrong data on them, so all of them need fixing.

Right now SetFormModeToUpdate switches the form to Update mode only when UserField.StateRecord is eState.Browse. A record in any other state, including one still being created, keeps whatever mode the form had. Its doc comment says this is intended, but the behaviour I want is different. A record in Create state should go back to BoFormMode.Create so a later save still inserts it. Every other state should go to Update. The button label stays "Update" in every case because SetTextButtonTranslation is still called with BoFormMode.Update, so I keep that call as it is and rewrite the comment to describe the new branching.

The size warning is wired to editTextDesc.TextChanged, and the handler parses editTextDesc.Text.To<int>() against 399. A description is free text, so the comparison makes no sense there. The message itself talks about fields larger than 399 characters, which clearly means the size box. I move the subscription to editTextSize.TextChanged and parse editTextSize.Text. I keep the handler name EditTextDesc_TextChanged for now, even though it now misleads. Renaming it is cosmetic, and I only need to make sure no other place subscribes it to the description box. The warning still only goes to the status bar and blocks nothing.

In the user table loader, dtUserTables.Rows[0][0] is read without any check, so an empty result throws an IndexOutOfRangeException. I guard the preselection with Rows.Count > 0. With no rows, the combo simply stays empty. Code that later reads comboBoxUserLink.Selected.Value, such as the save path for EntitiesLinked, could still hit a null selection. That path needs a look, but it is a separate issue from the crash on load.

When the form data is written to UserField, the EntitiesLinked branch sets LinkedTable. The other branch fills the valid values but never clears LinkedTable. A field that was once linked and is then switched to another validation keeps its stale table. I set UserField.LinkedTable = null in the else branch, which needs braces, and update the comment to match.

The query button has a Create path that is taken for new records, or for form edits where UserFieldQueryId is 0. That path dereferences UserField.UserFieldQuery right away, but when the form data is written to UserField the property can be set to null, so the dereference can throw. Before using it I call UserField.FillUserFieldQuery() when the property is null. I am assuming that method builds a fresh query object; I should confirm that it does not also hit the database in a way that matters here. Both dialog paths also create a UserFieldQueryForm, call ShowDialog, and never dispose it. A modal WinForms form is not disposed automatically when it closes, so I wrap both in using blocks. In the edit path, the DialogResult check has to stay inside the using block because it reads the form before disposal. The existing null check on the form is redundant, but it does no harm.

Tests should cover these points. SetFormModeToUpdate should give Create for a Create-state record and Update for Browse and other states, with the label always "Update". Typing 400 in the size box should warn, while typing 400 in the description should not. An empty user table result should load without an exception. Saving with a non-linked validation should leave LinkedTable null. Opening the query editor on a new field whose query is null should open the dialog instead of throwing.